When the player comes back from a level, the service object no longer exists, because it is a plain object that gets destroyed when the level scene loads. The main menu should find it still alive after a level and go straight to the map rather than starting over.

Right now the "serviceObjPfb" entry in MapPrefabs builds a bare GameObject with nothing on it. That means it is an ordinary scene object, and the scene load that enters a level tears it down. When the player returns, mainMenu probably looks for that object to decide whether this is a fresh start or a return trip. It finds nothing and treats every return as a first launch, when it should skip to the map. I want the object to live for the whole run.

Calling DontDestroyOnLoad at each place the prefab is spawned would scatter the concern, and other spawn sites still need a look. Giving the prefab its own small MonoBehaviour that marks its GameObject in Awake keeps the rule with the object. It also works however the object is instantiated. The object also needs a single copy: if mainMenu creates a new one when it already exists, two would survive, so the spawn path still needs checking. A test should load a level, return, and assert that exactly one serviceObjPfb exists and that the menu goes to the map.